When an export contains several reports of the same kind that share a report number (Rapportnr), the splitting step writes a separate split file for each of them, although that report number's content already goes into one file. This produces redundant files and confusing text-file references. Each kind-and-number pair should get exactly one split file, and every report with that pair should reference it.

Today the splitting loop walks the children of each tvinspektion node in the loaded export. For every element it reads the element name and Rapportnr, builds a sanitized file name (A/1 and A:1 both become A_1 and are kept apart by the existing disambiguation), copies the full export to that path and strips out the other reports of the same element name from the copy. Nothing remembers which name and report-number pairs were already handled. So a second report with the same pair triggers another copy and another split file, even though the reports sharing that number already went into the first one. I plan to keep a dictionary from a key built from element name plus Rapportnr, joined with a newline so the two parts cannot run together. After the first File.Copy I record the file name from Path.GetFileName. When a later element hits an existing key, I point its Tekstfil elements at the recorded name and skip the rest of the loop body. Keying on the raw Rapportnr, not the sanitized name, keeps A/1 and A:1 apart as before.

One thing still needs a look: reports with an empty Rapportnr would now share one file. A test should export two same-named reports with one Rapportnr and check that one split file exists and both Tekstfil values name it. It should also check that different element names, or A/1 versus A:1, still give separate files.